The combat fighter graphics script no longer builds. The shared enums it relies on have been renamed, so its references no longer resolve. These are the status effect buff types, effect types and occurrences, the attribute and element enums, and the fighter state. The file also has ambiguous `Attribute` and `LocalizedString` types. Level-up pop-ups, status-effect icons and particles, and the soot rift VFX should behave exactly as before, using the current names. Until then the combat UI can't compile, and nothing that depends on it can be tested.

This script drives a fighter's combat visuals. It builds the attribute-up pop-ups after a level-up, plays status-effect particles and the soot rift, and shows or hides the positive, negative and soot status icons. Every one of those paths compares against enum members by name. The old names are `StatusEffectBuffType.Positive`/`Negative`/`Soot`, `StatusEffectType.Soot`/`Envenomed`/`Spiky`, `StatusEffectOccurrence.PreAttack`, `Attribute.HEALTH` and its siblings, `Element.SOOT` and `SolbevioState.DEFEATED`. The neighbouring code already uses the new spellings. The status effect behaviour compares against `POSITIVE`, `NEGATIVE`, `ONCE`, `ON_HIT`, `EVERY_X_TIME` and `LEECH`. The fighter uses `Element.None`, `Element.Fire` and `SolbevioState.Conscious`. So this file is simply out of step, and it breaks the build.

The fix is to follow the renames, not to add compatibility aliases or re-introduce the old members. Aliases would leave two vocabularies for the same concept, and nothing else in the codebase is moving that way. Most of the mapping is one-to-one. `Positive`, `Negative` and `Soot` become `POSITIVE`, `NEGATIVE` and `SOOT` in `HideEffect`, in its switch, and in the loop that sets `l_hasPositive`, `l_hasNegative` and `l_hasSoot`. `Spiky` and `Envenomed` become `SPIKY` and `ENVENOMED`. `Element.SOOT` becomes `Element.Soot` in `PlaySootRiftVFX`. The attribute pop-ups use `Health`, `Attack`, `CombatSpeed`, `TaskSpeed` and `Critical_Chance`. That last name is inconsistent with the others, but it is how the enum spells it, so I match it. The `* 100f` scaling for critical chance stays as it is.

Two mappings need more thought than spelling. The old `PreAttack` occurrence no longer exists. The occurrences now are `ONCE`, `ON_HIT` and `EVERY_X_TIME`, and the envenomed trigger fires on hit, so the check in the on-attack trigger path becomes `ON_HIT`. That check still excludes soot buff types and still matches the `ENVENOMED` particle, then plays the bad-trigger effect on opponents. The other mapping is `DEFEATED`, which I map to `SolbevioState.Unconscious`, the counterpart of the fighter's default `Conscious`. The branch keeps its meaning: a non-positive effect on an unconscious fighter calls `HandleFighterDefeated` instead of showing the icon.

The type ambiguities need care as well. `Attribute` probably collides with `System.Attribute`, so I add a using alias pointing at `Solbevio.SO.Attribute`. That is better than fully qualifying each of the five pop-up calls. `LocalizedString` probably clashes between Unity's localization type and the project's adaptor, so I qualify `m_levelUpText` as `Adaptors.LocalizedString`. That field is serialized, so I still need to check that the adaptor serializes compatibly. Otherwise the level-up text reference on the prefab may be lost and have to be reassigned.

Other files have already moved to these names. There may be more references elsewhere, such as inspector-facing particle mappings like `m_statusEffectParticles[j].statusEffect`. A full compile will show any that remain. Serialized enum values are stored as integers, so the renames alone shouldn't disturb assets. Whether `PreAttack` and `ON_HIT` share an ordinal still needs a look, though.

For verification, the project must compile first. After that, a test should pin down a few behaviours. Levelling a fighter with gains in each attribute should produce one pop-up per non-zero attribute, and critical chance should show as a percentage. A fighter with no status effects should hide all three icon groups. A soot effect should show the soot icon, play the rift VFX and hide cleanly once removed. An envenomed on-hit effect should fire its particle and the opponents' bad-trigger effect. An unconscious fighter should take the defeated path instead of showing the negative icon.